The jalneLio payment plugin no longer builds cleanly. The user search type enum now lives in the ModelInterface namespace, so the front config class still refers to it at its old location. The config loaders also compare the load result against differently named "success" values of LoadState. The front config should compile against the enum's current home and check for a successful load in the same way as the other loaders. Saved configs, including the legacy flag, must still load, and a missing or broken file must still give the defaults.

Right now the front config uses the bare name UserSearchType in several places: the constructor default, the legacy flag setter's cast, the DefaultUserSearchType property with its Card fallback, and the nullable backing field. Inside this namespace that name used to resolve to the enum in the root jalneLio namespace. The enum has moved under ModelInterface, so those references no longer resolve. I'll write ModelInterface.UserSearchType in full in this file. That works because the file is already inside Brarovo.CashServer.PaymentSystem.jalneLio, and it keeps the change small. The wizard model needs an alias instead, because it has a property that is also called UserSearchType. Load currently compares against LoadState.Ok. The delivery settings and plugin state loaders use Correct and LoadedSuccesfully, so I'll make all three use LoadState.Success. Any other result still falls back to a new JalneLioFrontConfigImpl.

Moving the enum to another namespace should not change the XML. The element name comes from the property, and enum values are written by member name. The legacy setter casts true to 1 and false to 0, so the numeric values of the moved enum's members must stay as they were, and I still need to check that. Tests should cover three cases. First, a saved file with DefaultUserSearchType set reads back the same value. Second, a file that has only the legacy flag maps it as before. Third, a missing file gives the defaults, with Card as the search type and a 15-second operation timeout.